Two local variables in the repayments algorithm have names that mislead the reader. The loop that fills the Federal and NonFederal debt service offset dictionaries uses a counter named `FedYear`. That counter actually runs over every study fiscal year, and it indexes the NonFederal cashflows as well as the Federal ones. In the roll-class resolution, the integer read from a debt class's RollClass property is called `indicator`, which doesn't say that it holds a class ID. I want both renamed so they say what they hold, with no change in behaviour.

The offset-rebuilding routine clears `_FederalDebtServiceOffsets` and `_NonFederalDebtServiceOffsets`. It then loops from `StudyContext.StudyParams.StartFiscalYear` to `EndFiscalYear` inclusive. For each year it looks up the entry in `FederalCashflows` and then in `NonFederalCashflows`. Where an entry exists and its `DebtServiceOffset` has a value for `StudyYear`, it stores that value under the year. Otherwise it stores 0.0M. The counter is called `FedYear`, and in the NonFederal half that reads like the wrong key, even though the key is correct. The counter is just a fiscal year from the study parameters and is shared by both halves, so I'll call it `fiscalYear`. Lower camel case also matches the other locals here, such as `cashFlowEntry`.

The roll-class code tests whether `debtClass[DebtClassPropertyName.RollClass]` is an int. If so it casts it into `indicator`, and then does three things with it. It compares the value with `debtClass.ID` for the self-reference case. It uses `ToString()` on it to check `StudyContext.DebtClassIDMap`. It uses it again to look up `complementClassKey`. So the value is clearly a debt class ID, and `rollClassID` says that. The comment about a class that refers to its own ID then reads naturally against the comparison beside it.

I'm not restructuring anything. The Federal and NonFederal halves of the loop are duplicated, and a helper could fold them together. That would make this more than a rename, though, and it would blur review of a change that should be obviously behaviour-neutral. The same goes for the nested if/else that writes 0.0M in two places. I leave that logic alone.

Edge cases only matter as far as the rename touching every use. Every reference to `FedYear` inside the loop has to become `fiscalYear`: the loop header, the two `Get` calls, and the six dictionary writes. That's important because `StudyYear` sits right next to it and must not be touched. It is the key into `DebtServiceOffset`, not the loop variable. Likewise all three uses of `indicator` must change together. A missed one would fail to compile, or worse, bind to some other name in scope. So I'll confirm nothing else in the method is named `fiscalYear` or `rollClassID`. Related renames elsewhere in the project, such as `radd`, `fg` and `min`, touch other files and don't constrain these.

Existing tests should pin this down, since behaviour is meant to be identical. The offset dictionaries should still hold one entry per fiscal year in the range, with zeros where a cashflow entry or a `StudyYear` key is missing. A class whose RollClass equals its own ID should still have that entry replaced by the class object. A RollClass ID found in `DebtClassIDMap` should still resolve to the complement class. If no test covers the NonFederal half of the offset loop, that is worth adding.